The pattern-file writer, the time-information export, and the new-flow setup in this part of the main form read the hardware name table, the current hardware number, the program version and the accel/decel mode as shared values of the Form1 class. The project is moving these settings onto the form instance, so these references no longer match and the code does not build. The file headers (target hardware, version, accel/decel designation), the extra FMC32 line and the Preregister/PSPC4 choices need to keep reflecting the settings of the open form.

This code sits inside the Form1 partial class and already reads most of its state through this: LPsel, LinitDefo, COMM, AxisUse, mess_str, Lng and the UsePreregister check box. Only four names are reached through the class name instead: HARD_NAME, HardNum, Ver and AcDcType. They drive the "Motion Pattern Builder ( for … )" header, the optional second hardware line when the combo box text differs, the "Version =" line, the choice of the accel/decel designation text, the FMC32 extra line before the axis rows, and the PCD and PSPC4 checks when a new flow is set up.

The form's settings are probably being moved to instance fields as the rest of the project is reworked; the new Form1 part carries instance fields such as RENV6, LinitDefo and WifiAddress next to a few true constants. Once HARD_NAME, HardNum, Ver and AcDcType belong to the instance, a Form1.X reference is a compile error, and even where it still compiled, a separate static copy could drift from what the form shows. Reading them from the instance ties each written file to the form that wrote it.

The other option in view would be to keep static copies, or static forwarding properties, so these call sites stay as they are. I do not want that: this file already uses this for its other state, and two homes for the same hardware number invite exactly the drift I want to avoid. So I qualify each use with this, matching the surrounding code, and leave the logic around each one alone.

The first writer uses HardNum without a qualifier, so it stays as it is; I need to check whether that is a parameter or the field, because only the table lookups change there. The header line guards HardNum > -1, but the combo-box comparison just below indexes HARD_NAME[HardNum] with no guard, as the existing comment says. This rename does not touch that behaviour; whether it can throw still needs a look. The same unguarded indexing appears in the FMC32 check and in the PCD and PSPC4 checks in the new-flow setup, which use this.HardNum.

Elsewhere, every other Form1.HARD_NAME, Form1.HardNum, Form1.Ver and Form1.AcDcType reference in the project has to go the same way. That includes code outside Form1, such as the FMC32 converter, which receives a Form1 and would need to use that object. Form2 exposes labels and a picture box and leaves the text to Form1, so the version shown there should come from the same instance value. I should search the whole solution for these names before building.

A test should pin down the output. For a chosen hardware index, the written pattern file's header names that hardware and carries the version. The second hardware line appears only when the combo text differs from the name. The accel/decel line follows AcDcType being 0. The FMC32 line appears only for FMC32 hardware. The time-information export prints the same header. On the new-flow path, Preregister is checked for non-PCD hardware, and the PSPC4 message branch is taken for PSPC4.